The gateway add/rebind list form looks up all of its text by bare numeric ids: the title, the fallback name for an unrecognised gateway, the suffix added to gateways with code 0, the "needs rebind" label, the rebind confirmation message and the fixed-position button. The same raw numbers are scattered across the gateway management, device panel and device management forms. Nobody can tell from the code which string is meant, and a wrong id would go unnoticed. Each lookup should name its string through the project's named internationalization constants, with the displayed text unchanged.

Right now this form passes literal integers to Language.StringByID and to TextID: 15045 for the title, 15502 when GetGatewayName returns an empty string, 15787 appended when dicZbGatewayDiv for the gateway is 0, 16136 as the right-hand label and 15492 as the confirmation text when the value is 2, and 15681 for the edit control. The behaviour is fine. The trouble is that the numbers say nothing about what they display, and the same ids, 15681 for example, turn up in several other forms with nothing linking them.

The project already has an R.MyInternationalizationString holder, so each literal should become the named member for that string: uAddGateway, uUnDistinguishTheGatewayDevice, uNewTip1, uNeedToRebind, uRebindGatewayMsg and uFixedPosition. I'll do the same sweep in the sibling forms, such as the gateway management list, the device function settings panel and device management, so that shared strings like uFixedPosition use one name everywhere. Wrapping the numbers in a local enum or per-file constants would also give them names, but that would add more places that define the same id. Pointing at the single project-wide table keeps one source of truth.

Whether the change is correct depends entirely on each named member holding exactly the number it replaces. I still need to check, one by one, that each name maps to its old value, in particular uNewTip1, whose name gives no hint of its content. TextID has to keep accepting the same integer type, so the constants must be ints and not strings. The control flow around the lookups does not change: the empty-name fallback, the code 0 suffix, the code 2 label and confirmation, and the call to SetFixedPositionCommand all stay as they are.

A test should render this form with gateways whose dicZbGatewayDiv values are 0 and 2, plus one that has an empty name. It should assert that the displayed strings equal what the old numeric ids produced: the title, the fallback name, the suffix, the label and the confirmation. A simple check that each constant equals its former literal would also lock in the mapping.